Several local variables in the client UI code have cryptic or misleading names, such as `ltop` for a looked-up league in the team header. They make the code harder to read and review. Rename them so each says what it holds, without changing behaviour.

In the team header builder, the league matching `t.league` is fetched with `FirstOrDefault` into a variable called `ltop`. That name gives no hint of what it holds. The code only uses it to null-check the league and to read its `flag` and `@short` for the flag element and the league label. I rename it to `league`, which fits the `_data.leagues` lookup it comes from. The null guard stays as it is, so a team whose league key matches nothing still gets no league chip.

This is part of a wider naming cleanup across the UI classes. Other candidates include `hint` (which actually holds a category), `hr2`/`scroll2`, `nmLlink`, `pageHost` and `layoutTab`. Each rename has to cover every use in its scope. I also update comments that name a renamed method. Nothing is intended to change at runtime, so the check is that the project still compiles and the team header looks the same as before.